The open-solution dialog gets its panel lists wrong for some users. A user who has only the fire-panel rights and no intrusion right picks the fire category in the tree, and their stored fire solutions (for example a Centrale4 one) do not show up. In the Lux family, the entries for firmware 5.0x and 5.1x overwrite the 4.0x entries, so the tail of the list is never filled. A family named only through nomecentrale1_1 disappears when it has no optional models. Every authorized family and firmware should be listed, and the fire filter should work whatever the intrusion rights are.

The routine fills MyCategorie with panel families and their model lists for each category, then builds sTipoCentraliCat1, the "TIPOCENTRALE IN" list for the fire category. The braces are nested wrongly. The CentraleInc_Lux block sits one level too deep, inside the block that closes just before it. The fire-category string building sits inside a block that only closes after it. So a user who fails that outer condition gets no fire filter. That is probably the intrusion-related path, given the fire-only user who cannot see their solution. Under the current nesting the Lux block and the fire filter are only reached when the outer block runs. I will close the earlier block before the Lux check and move the outer closing brace ahead of the fire-list comment. Then the Lux block and the fire-filter building no longer depend on those conditions.

Inside the Lux block, ListaCentrali is allocated with 26 entries and the comment says only the low positions get written. After index 17, which holds the 4.0x firmware, the code writes indices 14 to 17 twice more with Firmware = 4 but with the descriptions "5.0x" and then "5.1x". Those writes overwrite the 4.0x entries and leave 18 to 25 at their defaults. The order of the models is consistent (mod4/Modello 3, mod1/0, mod2/1, mod3/2), so the intent is clear. The 5.0x group goes to 18 to 21 with Firmware 5. The 5.1x group goes to 22 to 25 with Firmware 6. Every slot of the 26 is then filled, and the comment should say so. I am putting the entries in the slots the array already has rather than shrinking it, because the extra firmware entries are plainly meant to exist.

For the type-0 family, the code adds the type only when contCent > 0. contCent counts the optional models, so a family configured only through nomecentrale1_1 is dropped entirely, even though the label already falls back to nomecentrale1_1. I will add the type whenever nomecentrale1 or nomecentrale1_1 is non-empty. In the case the comment describes, with only nomecentrale1_1 set and no optional models, the type then shows up with an empty model list. Whatever consumes ListaCentrali for that entry probably needs a look to make sure it copes with zero models.

Type 7 under Lux is now gated on riarex and on nomecentrale5 being non-empty. The panel name has nothing to do with whether this type belongs there. With the block now reachable for more users, I will gate it on personal.intrusione together with riarex and trim the comment to match. This changes who sees type 7. A setup with an empty nomecentrale5 and intrusione set gains it, and one with a name but without intrusione loses it. I think that is the right dependency, but I will check it against the places that read Tipo "7".

The edge cases I can name are a user with the Lux right but not the outer condition, who now gets Lux families listed; an empty nomecentrale5 with riarex and intrusione both on; and a fire-only user whose sTipoCentraliCat1 must still come out as a parenthesised list. The Substring that drops the trailing comma only runs when the string has at least one character, so with no fire rights the result is "()". That was already the case and it stays so.

A test should pin down the case I care about most. I will save a Centrale4 solution, set Autorizzazioni to a fire-only mask without the intrusion right, open frmApriSoluzione and select the fire category node in tvTipoProgetti. The test asserts that the dialog raises no exception and that lstRight lists exactly one item tagged with that solution's serial. Separate checks for the 26 Lux entries' Firmware values would also be worth having.